In the order detail ribbon form, two toggles are hooked to handler names that probably do not match the handlers the form's code-behind defines: the standalone toggle switch and the Si/No toggle in the grid. The form may not build, or the toggles may do nothing. Both should run their proper logic again.

The designer code subscribes ToggleSwitch1.EditValueChanged to ShowCancelledPendingChanged and ToggleSwitchRepository2.EditValueChanged to MatriculatedSelectionChanged. My reading is that the code-behind defines these handlers as simpleGrid_CheckedChanged and rpAdd_CheckedChanged instead, so the designer points at names that do not exist. I still need to confirm that against the code-behind. I could rename the methods to fit the designer, but that could break any other place that calls them by their current names. The smaller fix is to point the two subscriptions at simpleGrid_CheckedChanged and rpAdd_CheckedChanged. Both handler signatures need to fit System.EventHandler, since the subscriptions build that delegate.

ToggleSwitchRepository2 is a repository item, so its EditValueChanged fires from the grid's in-place editor. rpAdd_CheckedChanged has to cope with that sender, so I'll check it does. A test should build the form and flip each toggle. Flipping ToggleSwitch1 should run simpleGrid_CheckedChanged. Flipping the in-grid switch on a row should run rpAdd_CheckedChanged.